The command classes under BelviLix.Plugins.Revit.SH.Commands use awkward local names that echo the type prefix, such as sHResourceManager, sHDeleteCommand, sHCopyCommand and iSHInteraction. They are hard to read and inconsistent with normal C# naming. This delete command is one of them. I want it, and its sibling commands, to use plain descriptive local names: resourceManager for the resource manager and deleteCommand for the command object. Behaviour, messages, transaction names and results must stay exactly as they are. The point is a readable, uniform set of command entry points.

Execute in this command takes the active document and pulls the shared ResourceManager from SHCommonSettings.SHResourceManager into a local named sHResourceManager. It creates an SHDeleteCommand as sHDeleteCommand. It then opens a Transaction titled from the "TRANSACTION_DeleteSH" resource. Inside that, after initialization succeeds, it calls execute, resets SHTelemetrySettings.CurrentCommandName to SHCommandName.None and commits. On SHNoGenericLicenseException and SHActiveViewException it shows a dialog titled from "UI_WaringTitle" and returns Succeeded. Nothing is wrong with the logic. The names are simply clumsy, with lowercased type prefixes that read badly.

I'm doing a pure local rename: sHResourceManager becomes resourceManager and sHDeleteCommand becomes deleteCommand. I'll apply the same scheme in the copy command and in the other command classes in this namespace, so every entry point reads the same way. In the copy command that also means copyCommand, and shInteraction for the ISHInteraction local. These are method-scoped locals, so nothing outside the method refers to them. The static property SHCommonSettings.SHResourceManager keeps its name, because renaming it would spread into other code for no gain. I'm not correcting the resource key "UI_WaringTitle" either. It is a lookup key into the resources, and changing it would break the lookup unless the resource file changed too, which is out of scope here.

The risk is missing one use and leaving a reference to the old name. That fails at compile time rather than at run time, so a clean build is the main check. Every use in the method has to move: the transaction title, the execute call, and both dialog calls. A test, if anything, should confirm the command still returns Succeeded with the same dialog text on the license and active-view paths.